Online mode and the monitor break once the local COM port is two digits (COM10 and up). The port-change check then sees the wrong number and keeps reopening the port. Separately, selecting a drive of a type the program doesn't know, or a failed parameter download, gives no clear error. Both should work reliably and report what failed.

The loop compares MainForm.Configurations.LocalCOM with the number parsed from SerialComm.COMPortName. It takes Substring(7, 1), a single character. With a port like COM13 it parses 1, which never equals 13. So each pass treats the port as changed and probably closes and reopens it. Taking everything from position 7 onward fixes that. The same pattern sits in another loop, which needs the same fix. A test should use COM13 or COM15, delete the port's name after it is opened, and check that polling continues with no dialog.

In the read switch, the default branch just breaks and leaves ReadSet_Ok as it was. An unknown drive type then looks like a successful read. I set it to false so the failure gets reported. A test with an unknown-type drive on the bus should select it and wait for "Failed to read the parameter set from drive 7". Where the download returns early after CommFeedBack is nonzero, ErrMess is never set. I set it to "Failed to download Parameter Set to drive." so the caller has a message.